Several helpers in the common library store a result in a throwaway local and then return that local on the next line. This happens in ByteToHexText and in the helpers that derive a network, broadcast or gateway address from an IP. The extra variables, named strHnd and temp, add nothing and draw code-analysis warnings. The methods should return their values directly, and their behaviour must stay exactly the same.

Right now ByteToHexText formats the byte with "X02", puts the result in strHnd, and returns it. GetNewBroadcast, GetNewGateway and the helper above them each split the IP on '.', build a string from the first three octets plus ".255", ".1" or ".0", put it in temp, and return it. The locals exist only to be returned. Folding each into its return statement keeps the same expression and evaluation order, so the output cannot change. The trace calls and the Split call stay exactly as they are.

This is part of a wider cleanup of redundant code in the library, including redundant casts and a needless lock alias. I am deliberately not touching the octet logic. An input with fewer than two dots still throws IndexOutOfRangeException, as it does today. Fixing that is a separate behavioural decision. No callers change. The existing tests, or a small new one, should pin down that ByteToHexText gives two uppercase hex digits (0x0A gives "0A"), and that an IP such as 192.168.5.20 yields 192.168.5.0, 192.168.5.255 and 192.168.5.1 from the three address helpers.